The DXF export example no longer builds against the SpaceClaim V22 API that its namespace targets. It compares part types against `PartType.Sheet` and exports with `WindowExportFormat.dxf`, and the compiler probably rejects both names. The neighbouring examples in the same namespace have the same problem with other part-type and export-format names. I want this file to compile again and to behave as it did before. It should still export only sheet-metal bodies, still build file names from sheet thickness, and still write a DXF for each flattened part. The examples are meant to be copied as working references, so a broken build defeats their purpose.

This file walks through components, skips anything whose content type is not sheet metal, and looks for clones among the other design bodies. It then builds a DXF file name from up to five combo-box settings and exports the active unfold window as DXF before closing it. Every type test is written against `PartType.Sheet`, and the export call uses `WindowExportFormat.dxf`. These are the only API names here that stop the build, so they are what I need to change.

The cause is the API's names, not the logic. The other examples in this namespace are moving the same way: `PartType.Sheet` becomes `SheetMetal`, `Flat` becomes `FlatPattern`, `Rigid` and `Body` become `Normal`, and both `DXF` and `dxf` become `Dxf`. So the V22 enums probably spell these members differently from what this code expects, and the fix is to use the V22 spellings. In this file only two of them appear: `SheetMetal` and `Dxf`.

I could add an alias or a small helper such as an `IsSheetMetal(part)` extension and route every check through it. That would reduce repetition, because the same comparison appears once for each of the five name combos, once with `==` and once with `!=`. But it would also change the structure of an example file whose job is to show direct API usage, and none of the sibling files do that. A plain rename in place keeps the code readable next to them and keeps the change easy to review.

I have to keep every condition's direction as it is. The component filters use `!=` followed by `continue`, and they must still skip non-sheet-metal content. This applies both in the outer loop over `comp1` and in the clone comparison, which also guards against `comp2 == null`. In each combo's thickness block, the `==` branch reads `comp1.Content.Master.SheetMetal.Thickness`. The `!=` branch is the alternative reading, which in most combos goes through `part1.FlatPattern.FoldedPart`. The two tests are complementary, so exactly one should run for a given `curentPart`. Swapping a single operator by mistake would make both run or neither. The parse test and the `"0.#"` formatting of the millimetre value stay as they are.

I also need to check the rest of the project against the same renames. Other examples need the `Flat`, `Rigid`, `Body` and uppercase `DXF` changes. Beyond the files I am editing, I should search the whole solution for any remaining use of the old member names. That includes string comparisons or comments that quote them, such as the "type Sheet" wording in some comments. Those comments do not break the build, but they may now confuse readers.

The first check is a clean build against V22. A behavioural test should open an assembly that mixes sheet-metal and normal components. It should confirm that only the sheet-metal bodies produce DXF files and that clones are still detected among sheet-metal bodies only. It should also confirm that a thickness such as 1.5 mm shows up in the file name with the thickness abbreviation and one decimal place, while a whole-number thickness stays whole. Finally it should confirm that each exported file really is DXF and that the unfold window closes afterwards.